A content rule doesn't persist a change made only to its excluded file types. The rule never counts as modified, so Save skips it and the next session reads back the old list. Separately, saving a rule whose content conditions include a non-custom, non-predefined one fails on a null reference. Both edits should save or be skipped cleanly.

The content rule decides whether it is modified by combining its per-collection dirty flags: destination devices, application categories, application identities and content conditions. It clears those same flags after a save. The excluded file type collection is not part of either place, so editing only that list leaves the rule looking clean. I will add a DirtyExcludedFileTypeConditions accessor on the base class, backed by m_excludedFileTypeConditions.Dirty. Then I will include it in both the modified check and the reset, here and in the file rule, which has the same pair of places.

In the content-condition loop, the code casts with `as` to PersistentCustomContentCondition. It then calls m_ruleCcDao.CreateNew(customCondition.DBContentCondition) before the null check, so any other kind of condition throws there. I will move the CreateNew call inside the existing null check rather than adding a second guard.

A test should pin down several things. A rule whose only edit is one added excluded file type must be saved and read back by a fresh service. The flag must also clear after the save.